When the colour-conversion step runs on all pages of a PDF, the output intent is written into the document catalog again for every page instead of once. The re-encoded page images carry a zlib header but no checksum trailer, so strict readers and PDF/A validators can flag the streams as damaged. The helper that inflates image data also returns a huge zero-padded buffer and may stop after one partial read. I want the output intent written exactly once per document, image streams that are valid zlib, and decompression that returns exactly the decoded bytes.

When `pageIndex` is negative, the method loops over `document.Pages` and calls itself with each index. Each of those calls converts its page and then falls through to the "Output Intent Setting" block on the catalog from `document.GetRoot()`. The outer call probably reaches that block too once the loop ends. So the catalog gets its output intent written once per page plus once more. The simplest guard I can see is an instance field that is true while the outer loop runs. The per-page calls return just before the output intent block. After the loop the outer call resets the field and falls through to write the intent once. I reset it in a `finally` so an exception on one page cannot leave the instance stuck skipping the intent on later runs. Passing a flag through the call chain would also work, but it would change the signature of `C`, which other code may call. The field is not re-entrant, but this class probably isn't used concurrently. I should still check that.

For the image data, `Compress` produces raw deflate. The code puts the 0x78 0x9C zlib header in front of it and stops there. A zlib stream also needs a four-byte big-endian Adler-32 of the uncompressed data at the end. Without it, FlateDecode consumers that check the trailer can reject the stream. I'll make the buffer six bytes longer than the compressed payload instead of two. I'll compute Adler-32 over `image_binary_raster`, the uncompressed input, and not over the compressed bytes, and write it high byte first. A small private helper using the standard modulus 65521 is enough. Deferring the modulo would be faster, but page rasters are not large enough to need that.

In `H`, a single `DeflateStream.Read` may return fewer bytes than are available. The 25000000-byte array is also handed back at full size with trailing zeros. I'll read in a loop until `Read` returns zero or the same 25000000 cap is reached, then resize to the real total. I keep the existing cap. Callers that depended on the fixed buffer length should be checked.

Tests should check several things. A converted image stream should inflate with a strict zlib decoder, and its last four bytes should equal the Adler-32 of the raster. An all-pages run on a multi-page document should leave exactly one output intent in the catalog. `H` should return exactly the original length for data that inflates to more than one read's worth of bytes.